A point-cloud frame that arrives without extra values fails when the distance scale is on, and in the universal channel render modes. Such frames should still draw, with their points coloured black, instead of throwing. A regression test should cover this case.

Today, when ActiveDistanceScale is set, the PMIUpdate helpers in PointCloud read CurrentFramePMI.extra[4 * i + 3] without any null check. Render modes 3 to 6 take the universal-value path whenever DebugMode.Instance.UseUniversalValue is set, whether or not the frame has extra. So a frame loaded through LoadMeshFromWSWithTopic with a null extra throws. One colour helper already falls back to Color.black when extra is null, and that guard moves to the case checks. The universal branches then run only when extra exists, the uv3s fallback becomes 0 (ROI 0), and a frame without extra should end up black.

In DrawingTests I load two points with null extra in RenderMode 3 with ActiveDistanceScale on. The test should pin down that it does not throw and that colors[1] is Color.black. Whether UseUniversalValue is on or off in the test, the guarded path should give black. I should still check that the else branch really produces black.